Numeric and date values embedded in generated SQL conditions follow the machine's current culture. Under a culture like fi-FI, negatives, decimals and times come out in forms the database rejects or misreads. The literals should be culture-independent so queries work on any locale.

The literal formatter in FreesqlContext calls plain ToString on integers, floats and decimals. For DateTime it uses an interpolated "yyyy-MM-dd HH:mm:ss" format, and both follow CurrentCulture. In a culture such as fi-FI, 2.5m becomes "2,5". A negative integer probably gets a non-ASCII minus sign. The ':' in a custom date format is the culture's time separator, not a literal colon, so the time part can come out with dots. Any of these yields invalid or wrong SQL.

I'll pass CultureInfo.InvariantCulture explicitly: Convert.ToString with the invariant provider for all numeric types, and DateTime.ToString with the same format string plus invariant culture. Switching CurrentCulture globally would be wrong for a library, and escaping the colon would fix only the date case. Bool and string handling stay as they are. The test should set CurrentCulture to fi-FI and assert that a BETWEEN with -1 and a decimal 2.5 render with an ASCII minus and a dot.